Missions at build indexes 2 to 8 all get the same scene layout today: the squad slides a short way down beside the pad, and the Helipad stands next to the rope, so on the way back each squad member is simply hidden when it reaches the helicopter. That fits the missions where the gunship parks on the pad. In the missions where it drops the squad from the hover (3, 5 and 8), the returning squad should instead climb back up the rope from a higher hover point. Control should then pass back to the player with the next instruction. Without this, the hover return path is never exercised and cannot be tested.

Right now `Mission()` takes no arguments and builds one fixed layout. Each squad member and its `RopeTop` sit 6 units up at z 60, the `RopeEnd` sits at ground level just past the pad, and the `Helipad` object is placed at (0, 3, 60), right beside the rope. The returning squad probably meets the Helipad first, so `backtoHeli` hides them before the climbing code ever runs. That is correct for parked missions. For the hover missions it means the climb back up `UP1` never runs.

The layout has to depend on the mission, so I'll pass the build index into `Mission` from the existing `index <= 8` branch. I'll treat 3, 5 and 8 as hover missions. For those, the squad and its rope top start 15 up instead of 6, and the Helipad moves back onto the base at z 0, away from the rope. The squad's start height and `RopeTop` must use the same value, or the climb would end somewhere other than where the slide began. `RopeEnd` stays where it is. I considered a separate method per mission type or a flag on the climb script, but the scenes differ only in two numbers. A single layout with the index deciding those numbers keeps the shared setup in one place. Indexes 2, 4, 6 and 7 keep exactly today's values, so the parked test already in place should not move. I'll also rewrite the summary comment to explain both variants.

What else reacts to the Helipad's new position, such as any trigger or camera logic that assumes it sits by the pad, still needs a look. The hover and parked variants should probably be confirmed against the mission data for 3, 5 and 8.

The test should fly mission 3 forward until the squad is on its way back. After a short wait it should check that Squad1 reports `Up` as true and that its height, already above zero, is rising. Shortly after that it should check the hand-back: Squad1 is inactive, `policecam` is disabled, `HeliControlsScript` is enabled again, and "Dispose the bomb outside of the city" is shown.